Cloud-call result handling in this file compares the returned ResultCode against a bare literal 0 to decide success. Other parts of the codebase are moving away from such magic numbers for DPI levels, project flavors and show-window flags. These success checks should read by meaning instead of by number, so the intent is clear and the success value has one source. Behaviour must not change.

Several methods here call cloud functions, among them the soft run-log end call and the product and job list fetches. Each parses the JSON reply, reads the result code (falling back to -1 when it is missing in most places) and treats `== 0` as success. That 0 recurs as a bare literal in every method. The rest of the project is being cleaned up the same way: DPI levels and project flavors are compared against named members of CGTCommon3, and the show-window flag now comes from ShowCommands.SW_SHOW. So I compare against GT_RESULT_CODE_SUCCESS, which stays 0. I probably need to check that it is declared and reachable from this class, and add it if it is not. I don't introduce an enum or a helper like IsSuccess(json). That would also fold away the differing fallbacks, and one of them is not -1 like the others (the job-list path uses json.Value<int>, whose comment mentions defaulting to -1 but which does no such thing). Folding it in would widen a pure rename into a change in behaviour.

The edge cases stay as they are. A missing code still fails except on the job-list path, where json.Value<int> reads it as 0, and an unparsable or empty reply still throws into the existing catch. I change only the comparison, not the parsing or the exception handling. Any test should pin down that a reply with ResultCode 0 still returns true or the parsed list, that a nonzero code still fails (as does a missing code outside the job-list path), and that the constant's value is exactly 0.